The group standings board for a competition with group stages only works when the number of groups happens to match the number of teams in each group. With a different layout, such as two groups of four teams, the board does not show every team's row and raises errors. It should list every team of the selected group, whatever the number of groups. Bigger or smaller group stages can be set up in saved competitions, and the board is the only place to see those standings.

In the setup loop I size `rows` by `competition.league_groups` and fill it inside the per-group loop, one Rect per group. The page-indicator `bolas` really are one per group, so that loop is the right place for them. But the `rows` rects are laid out vertically at 45*yp steps under the title, which is the layout of team lines within one group. They only line up by accident when there are as many groups as teams per group. Everything else per team, `teams` and `teamsgames`, is already sized by `standings[0].Rows.Count`. So the drawing code probably indexes `rows` by team position, and it goes out of range when groups are fewer than teams, for example two groups of four.

I'll allocate `rows` from `standings[0].Rows.Count`, using the same Rect formula. This has to happen after the loop, because `standings[0]` is only filled once the query loop has run, so I'm putting it next to the `teams` allocation. I'm not indexing rows by group anywhere else. That means it assumes every group has as many teams as group 0, the same assumption `teams` already makes. Uneven groups would need a separate look, and so would a competition with zero groups.

A test should build a season, set `league_groups` to 2, delete the `league_groups` rows for higher group numbers, and then open the International board. It should check that "Group A" is shown, that at least four team rows appear (for example, zeroed points labels), and that `Host.Errors` is empty.